The teaching hours report tests only exercise the default setup. Galrovia deployments run the report through their own administration plugin and its queries, and those paths get no coverage. I want the same report tests to also run under the Galrovia plugins, selectable as their own run. Along the way, the admin sign-in in these tests has to pass a password.

Today the Export helper signs in with only the user name "admin". It then posts back the department choice on Admin/Reports/TeachingHours.aspx, submits btnRun with the year, and asserts the attachment header before reading rows. Sign-in appears to need both user name and password now, since every report test I'm touching moves to the two-argument form. So I pass "admin" for both.

To cover Galrovia, I'd rather not copy the test bodies. I add an empty subclass of TeachingHoursReportTests marked with the trait Run=Galrovia, so xUnit runs every inherited fact again under that trait. The OPPE and quantifiable questions report tests get the same treatment. How the trait actually switches on the Galrovia plugins lives elsewhere and still needs a look. Export is static and private, and the subclass only inherits the facts that call it, so that works. The checks that matter in both runs are the same as before: the Content-Disposition value and the single "Name" header row when there is no data.